The product is being renamed from Zennolin to Altrix, and the generated service layer still lives under the old Obvobex.Zennolin namespaces. It also reaches the application through ZennolinApp when it reports inserts, updates, saves and deletes to the sync service. Once the core, model and data assemblies move to the Obvobex.Altrix names, these services no longer line up with them. The services need to sit in Obvobex.Altrix.Services, import the Altrix model and data namespaces, and resolve ISyncService through AltrixApp. Sync behaviour must stay exactly as it is: same operation labels, same timing before commit, same silent skip when no service is registered.

The StockUT service currently declares itself in Obvobex.Zennolin.Services and imports Obvobex.Zennolin.Model, Data and Data.Bases. In each write path it resolves the sync service through a fully qualified call. That call is Obvobex.Zennolin.Core.ZennolinApp.Services.Get<Obvobex.Zennolin.Core.Services.ISyncService>(). The paths are single and batch Insert, Update, Save and Delete. The call stores the result in a local named sync and invokes sync?.Sync with "Insert", "Update" or "Delete". The call sits after the provider operation and before the transaction commit, inside the try. A failure in Sync therefore rolls back the write. A missing service makes the null-conditional call skip reporting.

The need is purely a rename. The rest of the solution is moving to Obvobex.Altrix, and the application entry point becomes AltrixApp under Obvobex.Altrix.Core. This file spells out the full namespace on every sync lookup rather than relying on a using directive, so eight call sites carry the old names and would stop compiling on their own. I'm replacing each Zennolin segment with Altrix and ZennolinApp with AltrixApp, and leaving the surrounding statements alone.

The code itself hints at another approach: add a using for Obvobex.Altrix.Core and shorten the calls, as the PropiedadReceta and ParametroLineaFormula services already do in their own styles. I'm not doing that here. The services are generated and each keeps its own form. Reshaping the lookup in the same pass would mix a refactor into a rename and make the change harder to check. A direct substitution keeps every line equivalent in meaning.

The edge cases are about preserving behaviour, not new conditions. The operation strings must stay byte-for-byte identical. That includes Save reporting "Update" for both the single and batch forms, because consumers of the sync feed probably key on those labels. The order of provider call, sync and commit must not shift, or a sync failure would stop rolling back the write. The lookup must still happen on every call and tolerate a null result. I also need to check that no XML doc cref or other string in the file still names Zennolin. Reflection or serialization keyed on the old namespace probably needs a look too, since System.Xml.Serialization is imported.

Beyond this file, the same rename has to land across every generated service. That includes PropiedadReceta, ParametroLineaFormula, GastoEmpleado and the others, plus the Core project that defines AltrixApp and ISyncService, and the Model and Data projects. Project files, assembly names and any configuration that references types by fully qualified name still need a look. A leftover Zennolin reference anywhere would either fail the build or fail at runtime when resolved by string.

A test should pin down that a StockUT insert, update, save and delete each invoke a registered ISyncService once. Each call should pass the entity or the batch and carry the expected label, with Save passing "Update". When the fake Sync throws, the provider write should not be committed. When no sync service is registered, the operation should complete normally. A build of the whole solution with no remaining Zennolin identifiers is the other check.